The transaction-context code is cluttered with temporary locals that are assigned and then immediately returned. There is also a TransactionOptions setup where the properties are set inside a stray brace block. This should read as straightforward, idiomatic C# with the same behaviour, so it is easier to review and maintain.

In the dependent-transaction path, the code builds a TransactionContext through DependentTransactionContext.Create(dependentTransaction, Timeout), stores it in a local and returns that local. In CreateCommittableTransactionContext, a TransactionOptions is constructed with an empty constructor. Its Timeout and IsolationLevel are then assigned inside a bare block, which looks like an object initializer but is not one. I want to return the Create result directly. I also want the real object-initializer form, with Timeout and IsolationLevel set in braces and the statement ending after them.

Both are purely syntactic. The same values reach the same calls, and the DependentClone option stays RollbackIfNotComplete. No extra variable is worth keeping for debugging. The sibling transaction classes probably need the same tidy-up of their EnterTransactionScope and Create methods. No behaviour changes, so existing tests should still pass. A test should pin down that the committable context still uses the configured Timeout and IsolationLevel.